Hot-potato bomb passing in the V016 video scene is unreliable. When a humanoid agent's limb hits another agent, the holder's bomb is looked up in the agent's child hierarchy. That can miss the bomb or find the wrong one. The bomb should pass based on who actually holds it.

Right now OnRigCollisionEnter finds the bomb with rig.Agent.GetComponentInChildren<Bomb>(). Inside the "other hit" branch it does a second lookup with rig.GetComponentInChildren<Bomb>(). Both assume the held bomb sits in the holder's transform tree. The two lookups also start from different roots, the agent and the rig, so they can disagree. A bomb attached by joint or reference, not by parenting, is found by neither. The existing "aaaaaaaa" null log suggests this already happens.

The class already keeps a bombs collection. Each Bomb records AgentCurrentlyAttachedTo, so I can pick the bomb whose attached agent equals rig.Agent with FirstOrDefault. The check has to guard against a null attachment before reading .agent. The inner thisBomb then reuses that one result, so both paths agree. If no bomb matches, thisBomb stays null and the existing null branch handles it. This probably needs System.Linq in scope. A test should collide the holder into another agent and check the bomb transfers once. It should also check that a non-holder's collisions do nothing.